The bond item display in UIFetterItem.FetterInfoItemShow is hard to follow: the bond's size and the number of its members the player owns are held in variables named num and num2. Those two values set the "(owned / total)" count and decide whether the title and description are grayed. Please give them names that say what they mean, and keep the displayed text and behaviour exactly as they are now.

FetterInfoItemShow walks item.FettersID. The first four entries get card icons and are grayed or ungrayed depending on rolecards.FindGroupID. Entries from index four onward get no icon but are still counted when owned. The method then builds the title "(owned / total)" in green when owned equals total and switches to the [ff3600] colour when it doesn't. The description gets the [a0a0a0] prefix under the same condition. The counters are named num and num2, so readers have to trace the loop to learn that one is the member count and the other is the owned count. That is easy to swap by mistake in the two equality checks and the concatenation.

I'll rename them memberCount and ownedCount and leave every comparison, the i >= 4 branch and the string pieces as they are, so the output can't change. I considered extracting a helper that counts owned members, but that would split the counting from the icon loop, which increments in both branches. A plain rename is the smaller and safer step. The existing comment about six-member bonds showing four icons still holds and stays. A test should check that a bond of more than four members yields the same "(n / total)" text and the same gray state as today, including the case where every member is owned.